The slow-motion script that runs when the meathead ragdoll is triggered is cluttered with redundant parentheses. There are triple-wrapped casts when turning mouse look off and back on, and doubled parentheses around the timing conditions in LateUpdate. This makes a small script harder to read and maintain. The code should be tidied without changing any behaviour.

Right now the script grabs the player by tag and points SmoothLookAt at the ragdoll. It disables mouseEnabled on the MouseLookScript it finds among the player's children, records startTime, and raises Physics.solverIterationCount to 200. In LateUpdate, while not complete, it holds Time.timeScale at .5 until slowMoTime has passed. After that it adds 0.01 per frame while the scale is below 1 and done is false. Finally it restores the timescale to 1, sets the solver iterations to 50, clears the look target, re-enables the mouse and marks complete. The cast expressions are wrapped in two sets of parentheses where one set around the cast is needed. The if conditions carry an extra pair that does nothing.

I'm only removing redundant grouping, so evaluation order and results stay the same. In the compound condition, < binds tighter than &&, so dropping the inner parentheses keeps the meaning. The dangling else chain and its braces stay exactly as they are. Restructuring that chain or caching the MouseLookScript lookup would be a behavioural or refactoring change beyond plain cleanup, so I'm leaving both for another time. A quick play-through checking that slow motion ramps back up and mouse look returns is enough to confirm nothing moved.